When the real-time CSV report is set to one sample per file, every sample should go to a fresh numbered file. Today no new file is ever started in that mode, so samples aren't split as configured and the numbered files never appear.

GetCSVFilePath decides whether to open a new numbered file by checking _CsvSampleCounter % SamplesPerFile == 1. The counter has already been incremented for the current sample, so for N above 1 this fires on samples 1, 1+N, 1+2N and so on, which is what is wanted. With N = 1, though, any number modulo 1 is 0, so the branch never runs, fileCounter stays 0 and GetNumberedCSVFilePath is never reached. The existing comment even describes this as the current behaviour.

I shift the counter to zero-based before taking the remainder, so the test becomes (_CsvSampleCounter - 1) % SamplesPerFile == 0. That matches the same samples for N > 1 and every sample for N = 1, with no special case for 1. I'll update the comment to match. A test should configure one sample per file, enqueue two samples and check that run_1.csv and run_2.csv each hold their own value plus the start notes.